Two test gaps need closing. The 28-day range check applies the 13% and 20% limits to the wrong group size, and it names the wrong specimen count in its message. Lots under statistical control that have more batches than the K2 table covers still get a verdict. They should be left undecided, and tests should pin both behaviours.

The range check in the test validation picks MaxRecorrido from n28, the count of earlier 28-day results. The mean it compares against already includes the candidate, dividing by n28 + 1. So a second specimen gets 20% instead of 13%, and the message reports one specimen too few. I make the limit and the message use n28 + 1, since the candidate is part of the group being judged. In the test I add a second 28-day result to a batch that already holds 27.5 at 28 days. A value of 32 should be rejected, and the message should say "de las 2 probetas". A value of 30 stays inside 13% and is accepted. A third result of 33 is then judged against 20% and is accepted.

For statistical acceptance, the decision only checks n against NumeroMinAmasadas(), with no upper bound, so it reads past the end of the K2/K3 rows. I add n <= NMaxAmasadas so a larger lot stays Desconocido. I test this by filling seven batches into the existing statistical lot and asserting Aceptacion.Desconocido.